When a FLAG 1–48 entry is resolved in span mode, it lands in the same category as in normal mode. In span mode it should go to a different category. Both the address-based and the numeric-code lookups need to agree, so flags are handled consistently.

Both lookups sort an input into a category number. One works from the hex address, the other from the decimal code. Addresses 0x101–0x130 and codes 257–304, the FLAG 1–48 range, always return 8. They ignore whether the span case applies, so in span mode these flags are probably grouped with the wrong block. I return 6 for that range when span is set and keep 8 otherwise. Only the FLAG range is touched. IN, OUT, GFLAG and the 0x131-and-up ranges keep their current values.

The fix has to go into both functions. If only one changed, a flag looked up by address and the same flag looked up by code would disagree. I think this goes with the TP bit handling elsewhere, which now packs the states into four words (TP_IN1 to TP_IN4) instead of one. How category 6 is consumed downstream still needs a look.

A test should check both ends of the range (0x101/0x130 and 257/304) with span on and off. It should also check that the neighbours just outside the range (0x100, 0x131, 256, 305) still resolve as they do now.